When I pick a customer in the name box and then type a different name over it, pressing the delete button still removes the customer I picked earlier. Deleting should follow the name actually shown in the box, so the wrong member's records are never erased by mistake.

The delete handler behind Button10 works from the stored `musteriid`, which is set when a customer is picked. Typing over `cb2` changes only the text. The id is not refreshed, so the payment, membership and customer deletes all target the earlier pick. I'll resolve the id again from `cb2.Text` with `musteri_getir` at the start of the try block, right before "ÖDEMELERİ SİL". The delete then always matches what the user sees. I prefer this to clearing `musteriid` on every text change, because it touches only the place where the stale value does harm.

An open edge case is what `musteri_getir` returns for a name that doesn't exist. Probably it gives no match, so the deletes hit no rows, but I'll check that. The test picks "Mehmet Yılmaz", types "Ayşe Öztürk" over it, confirms the dialog, and asserts that Mehmet is still the only item in `cb2`.